The double-angle group sections report wrong geometry. In the two-sided pair, both angles come out rotated the same way. In the tube with corner angles, editing the angle leaves two of the four corners with the old shape. The area, bounds and moment of inertia should follow from the parts as they are laid out, so a designer can trust these sections when selecting members.

In SteelGroupSectionDoubleAngelsTwoSide, CreateParts builds three parts from one shared Angel instance: a "Main Section" with LeftBottom, then two angle parts. After creating all three it sets Angel.AngleZ = -90, so every later read of that shared angle sees the rotation. It also resets the group Angle to 0. Its default AraMesafeY adds MannualPart.BaseSection.Ymax and Angel.Ymax. SetDominantSection just passes through to the base. In SteelGroupSectionDoubleAngelsRectangle, an angle edit writes to parts 0 and 2 only, and the left and bottom angles keep their old geometry. Patching each index or part by hand is what caused both problems. I would rather keep the angle and the tube as the dominant sections and rebuild the whole group from them on every edit and in the parameterised constructors. That rebuild places the second angle a quarter turn clockwise at the offsets, and mirrors or turns the four corner angles around the tube. The default AraMesafeY becomes twice the angle's height, so the toes meet and the pair forms a channel. The Angle property on the two-sided class goes away, so its callers probably need a look.

The test should pin both layouts to hand-derived numbers. The first is two L 100×100×10 angles at 0 and 200, forming a channel: area 3800, bound 100×200, and I = (100·200³ − 90·180³)/12 ≈ 22 926 667. The second is a 100×200×10 tube with an L 50×50×5 at each corner, 10 clear of top and bottom: area 7500, bound 110×230, and I = 47 487 500. Both checks allow a tolerance of 5.